The token names for parentheses and braces are misleading. The "(" and ")" tokens are named OpenParent and CloseParent, and the "{" and "}" tokens are named OpenRounded and CloseRounded, though the enum's own doc comments call them braces. I want names that match the characters, so the lexer and parser read correctly and nobody mistakes which token is which.

The TokenId enum's Description attributes and doc comments already say "(", ")", "{" and "}" and describe the last two as braces. The member names disagree: OpenParent reads as "parent" rather than "paren", and OpenRounded suggests round brackets when the token is really "{". This matters in the parser. For example, ParseTableConstructor requires OpenRounded, which anyone expecting rounded to mean "(" would misread. I am renaming them OpenParen, CloseParen, OpenBrace and CloseBrace. That fits the existing OpenBracket naming and the comments.

This is a pure rename with no change in behavior. The lexer's character table maps each char to the renamed id. Every use in the parser has to follow: ParseFunctionBody, ParseTableConstructor, the call and prefix-expression paths, the expression switch that dispatches to ParseTableConstructor, ParseExpressionList's early-exit check, and the statement switch. Anything else that refers to the old names, such as tests, tools or Description-based lookups by name, probably needs a look too. The existing lexer and parser tests should still pass unchanged.